The serial assistant's tests cover opening the port and sending from the main area, but several everyday controls go untested. Clicking the COM口 list should rescan and show ports that appeared after launch, such as a newly plugged USB adapter. Ctrl plus a digit should send that numbered send area. Alt plus a digit and each area's 清空 button should clear it. While 暂停发送 is active, nothing should be sent. These shortcuts regress easily and need to be guarded.

The existing serial test closes the port if it is already open, opens a virtual port, and checks the button turns green with the text "关闭串口". A later block sends from the main area and checks the display and the frame and byte counters. Nothing exercises the port rescan on a combo click, the keyboard shortcuts, the pause button or the per-area clear buttons. Before the virtual port opens, I want to invoke the protected Control.OnClick on cbxComName through reflection, because a normal UI click helper may not raise Click on a ComboBox. Then I assert that "/dev/ttyUSB9" is among the items. That name probably has to be one the test fixture exposes; I still need to confirm it. If the form lists ports only once at load, the production handler has to rescan on click.

Inside the device block I set chxHexSend2, put "0C" in txtSendData2, and send Ctrl+D2 through Ui.Key. The device should read exactly "0C". I toggle btnSendPause, press the key again and expect an empty read, then toggle pause back. Alt+D2 should empty txtSendData2, and btnClear3 should empty txtSendData3. This needs the form to route these keys, probably through ProcessCmdKey or KeyPreview. The pause has to block the shortcut path too, not only the timed send. DeviceReads has to drain its buffer so the empty-read assertion means something.